The rule that a round with the multiplier bonus releases the bonus bug exactly once, on a path of its own, is written out twice in BattleList: once in the arcade squad loop and once in the survival squad loop. The two copies can drift apart whenever one is tuned and the other is forgotten. I want a single definition of this rule, used by both modes, so they stay consistent. Gameplay must not change.

Right now each squad loop checks, when squadTimer drops to zero and is reset to squadFrequency, whether useMultiplierBonus is set and gc.bonusBugCreated is still false. If so, it sets the flag and launches a wave of one path with one fly, a 100 same-fly chance, no gap and no side, of type EFlyType.MultiplierFly. The arcade branch carries a comment explaining the rule. The survival branch repeats the same statement with no comment and then goes on to its own side-selection and its LaunchWave call driven by s. The only real problem is the duplication. A change to the bonus wave's arguments or guard in one place would quietly leave the other mode behaving differently.

I'll pull the statement into a small private method and call it from both loops. I'll move the comment onto the method and have it mention both arcade and survival. I'm not making it virtual: nothing asks for per-mode overrides, and a plain method keeps the shared behaviour fixed. Each call stays where the inline code was, right after the timer reset inside each timer-expired block and before the regular wave. That keeps the launch order and the once-per-round guard via gc.bonusBugCreated unchanged. No other code needs to change. A test should confirm that, in each mode with the multiplier bonus on, exactly one MultiplierFly wave launches on the first squad tick and none later. With the bonus off, none should launch.